A listener that subscribes to the traffic service's bus stop events after the stops have registered never hears those stops. Late subscribers, such as ones added a few frames into a scene, should receive events like OnStopEnter from stops that were registered earlier.

Right now RegisterBusStop does `busStop.OnBusStopEvent += OnBusStopEvent`. That copies the service event's delegate as it is at that moment into the stop's event. Delegates are immutable, so anyone who subscribes to the service later is added to a new delegate the stop never sees. The existing comment says as much. To fix it, the stop should get a small lambda that reads the service's OnBusStopEvent each time it fires and invokes it if it is not null. That way each event goes to whoever is subscribed at that moment. The null check matters because a stop can fire before anyone has subscribed.

In the test, I install a scene with a bus stop, start it, and run ten frames so the stop is registered. Only then do I subscribe through the resolved ITrafficService. Then I pull a bus in and assert that OnStopEnter is in the list of events received.